The Y-position calculation for chart points uses the meaningless local names x, z and v. This makes the percent-to-pixel conversion hard to follow and easy to break. Rename them for readability, and leave the computed positions exactly as they are.

Right now the method turns point.ValueY into a percent of maximalHeightOfY and stores it in x. It then computes pixels per percent from StepYDisplay * NoXDisplay / 100.0 and stores that in z. The product goes into v, which is passed through Convert.ToInt16 and subtracted from the bottom of rectGraph, lifted by sizeZero.Height. The comments already explain each step, but the single-letter names do not match them. Worse, x suggests a horizontal coordinate inside a method that sets Point.Y.

I rename the three locals to percent, pixelsPerPercent and pixels. The arithmetic and its order stay the same, so the output is identical. That includes the Convert.ToInt16 overflow that the comment notes, and I deliberately leave it untouched. Nothing outside this method refers to these locals. A regression test should compare the Y values for a few known points before and after the rename.